Building a ServiceContainerConfigProperties from an existing instance makes both wrappers hold one COM reference. When either wrapper is disposed, the underlying object is released under the other, and later calls fail. Each wrapper should own its reference independently, so disposing one leaves the other working.

Right now the copy constructor takes the passed-in IServiceContainerConfigProperties, casts it to ServiceContainerConfigProperties, and stores its COM_INTERFACE directly in m_Impl. Both wrappers then point at the same runtime callable wrapper. The class has a finalizer and, going by the complaint, a Dispose that releases m_Impl. Probably that release goes through Marshal.ReleaseComObject, which drops the RCW's count, so the first wrapper to dispose leaves the second holding a dead object.

My fix is to take the IUnknown with GetIUnknownForObject, wrap it with GetTypedObjectForIUnknown using the source's runtime type, and then release the IUnknown pointer I took. I need to check that this really gives the new wrapper its own reference and not just the same cached RCW. I only do this when src is non-null and IsComObject. A managed implementation or null passes through unchanged. A test should dispose one wrapper and confirm the copy still answers calls, and it should also cover the non-COM and null cases.